When Inspects processes a batch of images, the overall status in results[0] reflects only the last image. An earlier image that fails, either with a non-success status or with an exception, is reported as "OK" if a later image succeeds. Callers use that slot to decide pass or fail, so one bad image must make the whole batch fail. An empty batch should also not report "OK".

Today Inspects sets results[0] to "NG", then loops over the images. Inside the try block, a non-SUCCESS status from imgRsrc writes "NG", and the catch writes the exception message. But every loop body that gets through the switch ends by writing "OK" to results[0]. That clobbers any "NG" recorded earlier in the same iteration, and any failure left by earlier images. So the slot only describes the last image. The doc comment even says so, as if it were intended.

I'll start results[0] at "OK" when there is at least one image and at "NG" when the array is empty, then drop the per-iteration "OK". After that, only failures write to the slot: the status check writes "NG" and the catch writes its message. One failure sticks for the rest of the batch. If several images fail, the last failure's text is what remains, which is acceptable because any non-"OK" value means fail. Per-image results in results[i+1] are untouched. The summary and the inline comment about overwriting need updating too. A test should pass a null image followed by a valid classification image. It should check that results[0] still holds the null-reference message and that results[2] still carries the classification result.